Many generated group classes fail to build because their single-name constructor chains to the array-of-names constructor by passing a bare null, which the compiler cannot resolve between the two overloads. The groups need to compile again and still set up their names and child nodes.

Group__BNODK10C__sid1__Group42 has two public constructors that differ only in the third parameter, string name and string[] names. The single-name one chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. An untyped null converts equally well to string and to string[], so the call is ambiguous and the compiler rejects it. The intent is clearly to reach the array constructor, because that one calls base and builds the subNode sections; chaining to itself would not make sense.

I'll cast the argument to (string[])null so overload resolution lands on the array constructor. A named argument would also work, but a cast reads the same in every class and is easy to apply mechanically. The same pattern appears in many other Group__ classes, such as Group__BFA2__sid35__FR and the BINK1 groups, so they all need the same edit. A test should build one of these groups through the single-name constructor and check that name holds just that one string and that subNode is populated.